Background images in the overlay framework are placed using an enum whose members are opaque level numbers. The framework uses it for `ImagePlacement`, `BackgroundPlacement`, mirroring and rectangle alignment. Code that sets a placement gives no hint whether the image sits top-left, centered or elsewhere. This file even keeps a local alias for it. The placement values should carry names that say where the image goes, so call sites read correctly and are harder to get wrong. Rendering must stay exactly the same.

Today the popup style code sets `builder.ImagePlacement` to `ImageKind.Level1` by default and when falling back to the plain image. It uses `ImageKind.Level5` for `BorderStyle.Choice3` and `Choice5`. `ImageKind` is only a local alias for `LevelKind`. Reading the framework's mirroring switch and `AlignRect` shows the levels form a 3×3 grid in row order. Level1 swaps with Level3, Level4 with Level6, Level7 with Level9, and Level2 offsets by half the extra width. So Level1 means top-left and Level5 means middle-center. The byte enum is internal, so I can rename its members in place as `ImageAlignment` with TopLeft through BottomRight, keeping the same order and underlying values.

I prefer renaming the one enum over keeping `LevelKind` plus a readable alias. The alias approach would leave the numbered members at every other call site. With the members renamed, this file no longer needs the `ImageKind` alias, and every other user of the old enum has to switch too. That includes the `BoxStyle` fields and properties, `DrawImage`, `AlignRect`, the other style builders and the InputPanel code. The remaining alias lines (`BackgroundKind`, `BorderStyle`) still need checking to confirm they aren't affected. Because the ordinal values don't change, anything persisted or cast as a byte keeps its meaning. A test should check that each border choice yields TopLeft or MiddleCenter as before, and that mirroring in right-to-left mode still swaps left and right placements.